Comments across the game code read like a change log. They start with "Mended:" and tell how things used to break rather than what the code does. In the crow pet, for example, they explain old bugs in the attack timing and the roof flights. I want comments that describe present behaviour only, and the crow's hit handling left without needless clutter.

In the crow pet, the attack branch of the strategy setter has a four-line note about crowLastAttackTime never having been set. I'll replace it with one line saying what it does now: going on the attack from any other strategy starts the movingAroundTimeOut clock. The note above the switch on _currentPetStrategy.type tells how the flight cases used to be wrong, so it goes without a replacement. The same cleanup applies in the other files. Where a note also states present behaviour, such as the plant state manager's "a finished state hands on to the next one", I keep that part. No logic is touched by the comment cleanup.

In the hit handler, AdditionalAction is wrapped in a null check on _currentPetStrategy. The setter already deactivates the crow and returns false when given a null strategy, so I expect the current strategy is always set once hits can land. I'll drop the guard, but I still need to confirm that no hit can arrive before the first strategy is set or after deactivation, or the call would throw. A test should hit the crow straight after activation and check that the hit counter and the scare threshold still work.